The desktop UI tests each carry their own copy of the same setup steps: accept the agreement, pick the last tab, open the main window, click controls, and pump the dispatcher. The copies have already drifted apart. One shared, consistent set of steps is wanted, so that new tests stay short and behave the same way.

In this start test I set "first_use_eula" and "last_main_tab" through UserSettings by hand, construct winMain and show it. SnippetTests and SnippetEditingTests repeat the same opening steps with small differences. One of them runs the dispatcher after Show and the other does not. Each also has its own Click, and SnippetTests has its own RunUntil. I want one static helper class that every test file imports with a static using. Its OpenMainWindow takes an optional lastTab and a runJobs switch, so each caller keeps the behaviour it has now. This test passes lastTab 1 and no runJobs, which matches what it does today. That lets me drop the Dorbevo using here.

The shared RunUntil should assert its condition at the end instead of returning quietly after a timeout. Its default wait can be shorter, so the conversion test has to pass 60000 explicitly to keep its 60-second wait. The start test should still pin down two tabs on tabMain and the free edition opened at the last tab.